In the server's key-exchange reply, the asymmetric and symmetric method attributes are filled from a throwaway integer variable set to 1 and then 0. A reader cannot tell which algorithms those numbers mean. The reply should state plainly which methods it advertises, as the listener's equivalent reply should too, without changing the values sent. The ping-stripping receive path also carries a pointless temporary that should go.

In the reply that builds the public key, AsymetricCryptMethod and SymetricCryptMethod attributes, the code reuses one local Int32 x. It sets x to 1, encodes x.ToString() as UTF-8 for the asymmetric field, then sets x to 0 and does the same for the symmetric field. The meaning sits only in those literals. The project already has AsymCryptMethod and CryptMethod enums, and I take RSA2048 and AES256 to be the members behind 1 and 0. I'll cast each member to int and call ToString, so the bytes stay the same, with no string literal copy of the numbers. The listener has the same block using a local named iceMac, so I'll make the same edit there using the PelsaVoStructures-qualified enums.

I still need to check the enum backing values. If RSA2048 isn't 1 or AES256 isn't 0, clients would receive different bytes. A test should check that the attribute ReturnFields decode to "1" and "0". In the receive loop after stripping </Ping>, I'll assign the GetBytes result straight to loaded and drop _temploaded, which changes no behaviour.